Balls and sporadic bricks each carry their own full copy of the spore-spreading logic. Each copy walks every brick path and every level element, gives spores to every spore collector within the radius, and spawns the spread particle effect. The two copies are nearly identical and can already drift apart. Any fix or tweak to how spores spread has to be made twice. I want spore spreading to behave the same no matter what triggers it, with the logic kept in one place. Gameplay must not change.

Right now Ball_Base, when it drops a spore layer (currentSporeLayerIndex is still at least zero before the decrement), builds a squared radius from spreadRadius. It loops over WallBreaker_Level_GameManager.manager.bricksManager.bricksPaths and levelElements. It calls TakeSpores(1) on each ISporeCollector whose squared distance to the ball is at or under that squared radius. Then, if sporeSpreadPrefab is set, it instantiates the prefab and inits, scales and activates its AutoDestructibleParticleCustomSystem. Brick_Base.SpreadSpores does the same thing with its own radius and a configurable layer increase. The only real difference between the two is the increase value and where the manager reference comes from.

The data being walked belongs to BricksManager, so I'll put one SpreadSpores method there. It takes the origin, the radius, the increase value and the prefab, and both callers pass in their own position and settings. I considered having the ball call into a brick, or adding a static helper. Neither fits as well, because the manager already owns bricksPaths and levelElements and both callers already hold a reference to it. Passing the prefab as a parameter keeps the VFX choice with each caller.

The behaviour has to stay exactly the same. The comparison stays inclusive (<=). The ball still passes 1, so each collector in range gains one layer regardless of radius. The particle effect is still skipped when the prefab is null, and it is still scaled by the radius. The bricks are still visited before the level elements. A test should put collectors just inside, exactly at, and just outside the radius. It should check that the ball adds one layer and a brick adds its configured value, that a brick in range counts itself if it is a collector, and that no effect spawns without a prefab.